When a round restarts, the part previews reset to the first sprite of each category, but the body that gets built keeps the player's last chosen parts. The previews and the figure on screen no longer match. The fat character also stays wherever the last round left it, still moving. After a restart, the previews should show the chosen parts, and the fat character should be back at its starting spot, at rest.

In the restart path, the code sets contenedorBrazo, contenedorPierna and contenedorTorso to element 0 of brazos, piernas and torsos. Right after that it rebuilds the body from brazo_seleccionado, pierna_seleccionado and torso_seleccionado. Its own comment says reiniciar does not reset those indices. So after a restart the preview shows the first sprite while the figure uses the old selection. One way out is to zero the indices so both agree on part 0. I'd rather keep the player's choice, because the rebuild comment says the figure should match the selection. So I point each preview at the selected index, and preview and body then come from the same numbers. The indices have to stay inside the loaded arrays, which they should if the up/down buttons wrap correctly. That wrapping still needs a look.

In the timer reset, nothing puts gordo back in place. I store its start position in posicionInicialGordo, and it probably has to be captured when the scene starts. On restart I return gordo there, zero its rigidbody velocity, switch off gravity, and turn the BoxCollider on creadorEsclavos back on, since a round probably switches it off. A test should restart after a round and check two things: the preview sprite names match the built body, and gordo is back at its start position with zero velocity.